Several local and field names across the gameplay scripts don't say what they hold, which makes the code harder to read and maintain. In the drag-and-drop script, the field for the Rigidbody of the currently grabbed object has a cryptic two-letter name. Similar problems show up elsewhere: a loop index named like a GameObject, a seconds value called minutes, and a misspelled reference to the player controller. These should be renamed to descriptive names. Gameplay must stay exactly the same, since this is a readability cleanup only.

In this script the private field `_gr` holds the Rigidbody of whatever `_GrabOB` the raycast picked up. It is set when the grab target is found, and `UpDrop` uses it every time it runs to lower the mass, freeze rotation, turn off gravity and steer the velocity toward `offset`. `DounDrop` checks it for null, restores mass 1, gravity, drag 0, angular drag 0.05, unfreezes rotation, throws it along `transform.forward * throwPower`, and then clears it. Nothing about that behaviour is wrong. The only issue is that `_gr` doesn't tell a reader what it is, especially next to `_GrabOB` and `_grabCollider`.

I'll rename it to `_grabRigbody` so it matches the `_grab…` family and reads as "the grabbed object's rigidbody". The field is private, so no other script or serialized Inspector value depends on its name, and a plain rename is enough. I'm keeping the project's own "Rigbody" spelling for consistency with the other renames I'm making rather than introducing a different spelling. Every use has to change together: the assignment in the grab path, the four lines in `UpDrop`, and the null check, resets and clearing in `DounDrop`. The null guard must stay in `DounDrop`, because it can run when nothing was grabbed.

The same cleanup touches other scripts: the held copy in `DragDropKey`, the loop index in `ActivEventRigBody`, the animator in `Item`, and `_fpdchr` and the `minutes` variable (which actually holds seconds) in `ZadanieEchLevelNewVar`. Each is a local or private rename. For testing there's no logic to pin down beyond a compile and a quick play check: grab, carry, and throw an object, and confirm it still eases onto the offset and lands with gravity restored.